Singleton access in the gameplay UI is noisy. Every call goes through the generic base, such as AdvancedMonoBehaviour<LevelsRegister>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance, when it could just name the class. This makes hint, swap and finish-screen code hard to read and easy to get wrong. I want these call sites written as LevelsRegister.Instance, GameManager.Instance and so on, with no change in behaviour.

HintButton reaches LevelsRegister and GameManager through AdvancedMonoBehaviour<T>.Instance. It does this in Awake, for the initial colours, and in SetupHintButton, for the trivia check, hint count, label text and normal or inverted colours. The same pattern appears in SwapButton, GUIGameplayManager and GUIFinishGroupManager. Those files also use AdvancedScriptableObject<T>.Instance for GameConfiguration and GroupCategories. The long generic prefix hides what each line actually does.

I'm switching to LevelsRegister.Instance and GameManager.Instance. I'm not adding local aliases or cached fields. That relies on each class inheriting a static Instance from its generic base, which is probably how AdvancedMonoBehaviour<T> works, but I still need to check that each class derives from the base with itself as T. Otherwise the short form would fail to compile or reach a different instance. Reads should hit the same instance at the same moment, so lazy creation and Awake order behave as before.

The other callers get the same rewrite for consistency. A test should confirm that the hint button still shows "HINT" with the count when Hint > 0, and "GET HINTS" with inverted colours otherwise, and that it does nothing on non-trivia levels.